The Spunge and the SuckerShip each take water from and return water to the shared pool with the same hand-copied steps: clamping, potential-count bookkeeping, the return popup. Any fix must be made twice and the copies can drift. Both enemies should share one consistent path.

In the soaking branch of Spunge, I clamp the take by soakRate, free capacity and WaterVolume.remainingWater. If it is positive, I add it to capacity, bump WaterVolume.potentialWaterCount and call LoseWater(take, 0). When the Spunge dies, I subtract capacity from potentialWaterCount, show "+N" through GameScreen.DisplayWaterChange and call ReturnWater(capacity, capacity). SuckerShip repeats this almost word for word. The accounting of potentialWaterCount is spread across callers, so one forgotten line would unbalance the pool.

I plan to move this into WaterVolume as TakeWater and ReturnHeldWater. I'd rather do that than add another static helper next to the callers, because WaterVolume owns remainingWater and potentialWaterCount. TakeWater has to clamp to remainingWater itself, return zero when empty and return the amount taken, so callers only clamp by their own rate and capacity. I will keep the capacity > 0 guard at the call site. A test should check that a take and then a return leaves remainingWater and potentialWaterCount where they started, and that taking from an empty pool adds nothing.